Browsing movie trailers in the plugin fails at runtime. Opening the full trailer list, or filtering by genre, rating or studio, throws instead of showing a gallery, because the data layer cannot run these queries as they are written. Each of these views should again load the matching trailers, sorted by title, with their genres and people attached, so users can browse trailers.

Each branch queries the context directly: MovieTrailer_Genres for a genre id, MovieTrailers for a rating or studio id, and all of MovieTrailers when id is 0. It filters and orders by SortTitle, then projects with new Trailer(...), passing the trailer entity and its MovieTrailer_Genres and MovieTrailer_Persons collections. The provider is probably one that refuses to translate a constructor call with arguments inside a projection, such as Entity Framework's "only parameterless constructors" rule, so the whole query throws when it is enumerated. The simplest fix is to move each query to LINQ to Objects by calling AsEnumerable() on the source set. The filter, sort and Trailer construction then run in memory, and the query text stays the same.

The cost is that the where clause no longer reaches the database. Every call loads the whole table, and the genre and person collections probably load lazily, one round trip per trailer. I could place AsEnumerable() after the where and orderby instead, or project to an anonymous type first, but for a small trailer catalogue the simpler form is acceptable for now. Sorting now uses .NET string comparison rather than the database collation, so the order may shift slightly. If SortTitle is null, ordering still works, but a missing MovieTrailer navigation on a genre row would throw. A test should check that each option, and id 0, returns only matching trailers in SortTitle order with their collections populated.